Several public members of the main page view model have misspelled or placeholder names. The navigation method is spelled NavigatToPage, the popup dimming method is spelled OpacityMiminum, and a Style property for the monitor unit text is still called StyleTest. These names appear in callers in other view models, in a startup Wi-Fi prompt, and in many comments. They are hard to search for and they mislead readers. I want these members named correctly and descriptively everywhere they are used or mentioned, with no change in behaviour.

The main page view model exposes a public NavigatToPage(object name). Initialize wires it into NavigationCommand. The connection result handler calls it directly with "Main Page" when the status is demo mode, and other classes reach it through the service locator. The user guide view model calls it with "Back" in GoToPreviousPage. The connection view model has its own private NavigatToPage with the same misspelling. It also wires that method into its NavigationCommand and calls it with "Main Page" in two places. OpacityMiminum is public too. It is paired with OpacityMaximum and is called from the startup Wi-Fi prompt inside a dispatcher invoke. StyleTest is a Style getter whose doc says it is resolved through FindResource. One setter raises a change notice for it next to MonitorUnitBackground and MonitorUnitTextForeground.

None of this is a functional bug. The problem is naming. "Navigat" and "Miminum" are typos. Anyone who searches for "Navigate" or "Minimum" misses these methods. StyleTest reads like a leftover experiment rather than the style for the monitor unit text. I plan a plain rename: NavigateToPage, OpacityMinimum, and MonitorUnitTextStyle, which matches the neighbouring MonitorUnitTextForeground.

I could keep the old names as thin forwarding wrappers, or mark them obsolete. I don't think either is worth it. The callers are view models and startup code in this project, not an outside API. Keeping two names for one method would keep the confusion going. Because the methods and the property are C# members, the compiler reports every code caller I miss. I also rename the private method in the connection view model, even though it is a separate member. If I left it, half the codebase would still use the typo and the inconsistency would draw the eye.

The compiler does not catch everything. The property's change notice uses nameof, so it follows the rename. But XAML bindings refer to StyleTest by a string path, and a stale path fails silently at runtime: the style simply stops applying. I need to search the XAML and any string-based binding paths for StyleTest and update them. I should do the same for NavigatToPage and OpacityMiminum in case anything refers to them by name rather than through the commands. The comments matter as well. Several doc comments and inline comments in the main view model mention NavigatToPage, including the note that ModeName's values must match its case labels. Those should use the new name so that a search finds them. The case labels themselves, such as "Demo Mode", "End Demo Mode", "Main Page" and "Back", do not change.

Beyond the files I am editing, other files probably call these members too. I should build the whole solution rather than trust a text search alone. Nothing about the methods' signatures or bodies changes. NavigateToPage still takes an object, OpacityMinimum still takes no arguments, and the style getter still resolves the same resource key.

For tests, the build is the main check on code callers. Beyond that, I would pin down three things. First, the setter that raised the old notice now raises a PropertyChanged event named MonitorUnitTextStyle. Second, that property still returns a Style when the resource exists. Third, invoking NavigationCommand with "Main Page" still navigates as before. A quick manual check that the monitor unit text keeps its style would cover the XAML binding, which no compile step guards.